The photo viewer can step through the photos of an album, but answering "comments" in it always shows the comments of the photo the feed opened, not the one on screen. Someone who moves to another photo and asks for its comments sees the wrong thread. The comments shown should belong to the photo the viewer is displaying when the user answers. Stepping away and back to the first photo should still show that photo's comments. The feed tests should cover both cases.

Today the photo test in the feed tests taps a photo post, answers Yes in the viewer straight away, and checks two things: the viewer showed /images/3001.png, and the main panel then holds "Beautiful light" and "I want to go there". It never steps through the album, so it cannot catch that Main passes its original FBPhoto to ShowComments whatever the viewer ended on. My fix is in Main and ImageViewer. The viewer reports the id of the photo it is showing, and Main loads that photo when it differs. This test has to pin that behaviour down.

I want the test to open the viewer twice on the same post. The first run steps NextImage and then PreviousImage, which brings it back to the first photo. The second run steps NextImage only. Between runs the test must return to the feed. It checks that the main panel is no longer the feed, reads the messages, calls EnableSlide on the comments panel, and waits for the container's MainPanel to be the feed again. Stepping only works once the album has loaded, so inside the viewer the test waits until _album is set and _albumWrapper has stopped downloading. Only then does it call the step methods by name. It records ImageUri before and after the steps, which lets me check where the viewer actually was when it answered Yes.

The test should pin down four things. The first run, which ends on the original photo, still yields the two known comments. The second run lands on /images/3002.png and yields no comments. The first two recorded URIs are both 3001. I am assuming the fixture's album has a second photo with no comments. I still need to confirm that the fake data serves 3002 and its album entry, including the object_id that PhotoId reads.